Several action group constructors in the dotTrace viewer's menu definitions have parameter names that do not say what they receive. In the Internal, Navigate, View and Help groups, names like `zeroer`, `folder`, `folderPlain`, `properties`, `subs`, `submitter`, `logger`, `throwManyExceptions` and `nextSubtreeRoot` hide which action each slot holds, and some point to the wrong action. Since these signatures are the only record of what each menu contains, someone reading them should be able to match every entry to its action. Menu contents and order must stay exactly the same.

The groups here, `InternalGroup`, `NavigateActionGroup`, `ViewActionGroup` and `DotTraceHelpActionGroup`, have empty constructor bodies. Their constructor parameters are the group's declaration: each parameter type is an action, handler or `Separator` that belongs in the menu, and the parameter order probably sets the order of the entries. Because the bodies never use them, the parameter names don't affect behaviour. Their only job is to let a reader match a slot to its action, and several currently fail at that.

Some names are vague. `zeroer` takes a `ShowHideZeroPercentActionHandler`, `folder` takes a `FoldSelectionActionHandler`, `subs` takes a `SubsystemBarWindowActionHandler`, `submitter` takes a `SubmitFeedbackAction`, and `logger` takes a `ShowLogAction`. A reader would assume `logger` is a logging service, but it is the menu action that shows the log. Other names are wrong. `properties` receives a `QuickInfoActionHandler`. `throwManyExceptions` receives a `ThrowExceptionAction`, which suggests a different action from the one wired in. `nextSubtreeRoot` receives a `Navigate2SubtreeRootActionHandler`, and the "next" prefix makes it look like part of the next/prev pair around it when it is not. I'll give each parameter a name taken from its type. That gives `zeroPercent`, `foldSelection`, `foldCalleesInPlainView`, `quickInfo`, `subsystemBar`, `submitFeedback`, `showLog`, `throwException` and `subtreeRoot`. Names that already read well, such as `opener`, `navigation`, `options`, `debugProps`, `overview` and `sourceView`, stay as they are, along with the numbered separators.

I could instead add doc comments next to the confusing parameters. That keeps the misleading names and puts a second description beside them that can drift out of sync. The name is what a reader sees first, so fixing the name is the better option. I could also change the parameter types or the grouping, but that would change what the menus contain, and the goal is only to make the existing contents easier to read.

The main risk is order. Types and positions have to stay exactly as they are, because any swap would reorder or change menu entries. I need to check that only identifiers change, including the `s1`/`s2`/`s3` separators. The other open question is whether anything relies on parameter names. Named arguments at a call site, or reflection-based composition that resolves by name instead of type, would break after a rename. I expect the component container resolves by type, but I still need to search the solution for direct constructions of these four classes and for any name-based lookup before I call the rename behaviour-neutral.

`NavigateGroup` has the same kind of problem in another file. Its field `myWalker` and constructor parameter `walker` hold a `DataConstant<ITreeNodeWalker>`, which is a data-context key and not a walker. That makes `GetWalker`, which calls `context.GetData(myWalker)`, read as if it fetched a walker from another walker. Renaming to `myWalkerKey` and `walkerKey` keeps the naming consistent. The field is `protected readonly`, so subclasses that read `myWalker` directly need to be updated together with it. I should search for every use in derived navigation actions.

These are renames, so there is no new logic to test. What a test should pin down is that the structure of each affected menu stays the same: the same actions and separators in the same order for Internal, Navigate, View and Help. If there is already a test that snapshots or enumerates action group contents, it should pass unchanged. If there isn't, a small test that lists the resolved children of these groups and compares them to the expected type sequence would catch any accidental reordering. A build of the whole solution will catch any subclass or call site still using the old names.